Two problems with plugin updates. The backup zip taken before an update holds only the top-level files of the plugin folder, so anything in subfolders is lost. And when a downloaded package is refused because its entries point outside the plugin folder, the installed plugin has already been wiped. Backups should be complete, and a refused package should leave the current install untouched.

Right now the backup calls zip.AddFiles on Directory.GetFiles(pluginInfo.LocalCodePath). That picks up only the top-level files and flattens them, so a folder like lib is missing from the backup. Switching to zip.AddDirectory on the same path should archive the whole tree with relative entry names, which makes the backup usable for a restore.

The second problem is ordering. After WritePermissionCheck, the code deletes LocalCodePath and recreates it, and only then opens the downloaded zip and runs EnsureEntriesWithin. If that check throws, the old plugin is already gone. I'll move the permission check, the delete and the recreate inside the using block, after EnsureEntriesWithin and just before ExtractAll, so nothing on disk changes until the package passes. A package that fails to open or fails the check then leaves the folder as it was.

Tests should cover two things. First, the backup of a plugin with lib/a.dll lists full entry names including that subfolder file. Second, a package with a "../" entry is refused and the existing old.dll stays under the plugin folder.